The Settings menu's back button shares the name "BackButton" with the Credits back button, and both the main menu and the pause menu wire it up by that name. The settings back button should carry its own distinct name, SettingsBackButton, and still return to the main menu or the pause menu.

Right now both setup routines in World hook up the settings back control by looking up "BackButton" under the SettingsMenu transform. The main-menu setup sends it to MenuManagement.Menu.MAIN, and the pause setup sends it to PauseManager.Menu.PAUSE. The Credits panel also has a "BackButton", so one generic name covers two different controls. That makes lookups and tests depend on which parent they search under. The settings control is being renamed to SettingsBackButton, so finding "BackButton" under settings would no longer match anything. I am dropping those two Button calls and keeping the Credits one, since that button keeps its name.

Because SettingsBackButton is no longer wired in these two routines, I need to check that some other code still binds it. It has to go to MAIN in the main menu and to PAUSE in the pause UI. Otherwise the button quietly does nothing. The menu test now clicks "SettingsBackButton" and then asserts that main is active and settings is not. I would like a matching pause-menu check that it returns to PAUSE.